The image-loading part of this form checks each photo's file size before it creates a photo control, and it does this in four nearly identical places. The size checks use locals named only by number (num16 through num23), so a reader cannot tell which value is the byte count and which is the size in mebibytes without tracing the arithmetic. I want these checks to read clearly and consistently across all four places, with no change in which files load or get skipped. That makes later fixes to the size limit less error-prone.

Each of the four blocks loads either _lblImage or _lblImageB into a FileInfo and takes its Length as a decimal. It divides that by 1048576m, passes the result through CursorTest.RemoveDecimal, and opens the image only if the result is <= 6m. Otherwise it silently skips the photo. After that, each block calls Image.FromFile and redraws into a Bitmap with width and height each capped at 500. The logic is sound. The trouble is purely the names. num16/num17, num18/num19, num20/num21 and num22/num23 carry the same two meanings in every block, but nothing in the names says so, and the numbering suggests they are somehow different.

I plan to rename the byte count to fileLength and the scaled value to fileMb in all four blocks. Each pair is declared inside its own try block, and those blocks are siblings, so C# lets me reuse the same two names in each without a clash. The one thing I still need to check is that nothing in an enclosing scope of this method already declares a local called fileLength or fileMb. If something does, the compiler rejects it, because a nested local cannot shadow an outer one. I considered pulling the repeated size check into a helper, since the code clearly invites that. I am not doing it here. Renaming in place keeps the change purely cosmetic and easy to verify. Moving code would mix refactoring risk into what should be a no-op.

Behaviour must stay exactly the same. The divisor stays 1048576m, the RemoveDecimal call stays in the same position, and the comparison stays <= 6m, not < 6m. The existing comments in the first block describe the division and the skip-above-6 rule, and they stay accurate because they do not mention the old names. The fileInfo, fileInfo2 through fileInfo4 and image1 through image4 names stay as they are. This task is only about the size locals.

A test should pin down the boundary. A file whose computed size comes out at exactly 6 after RemoveDecimal must still produce a photo control. A file that comes out above 6 must produce none and must not throw. Both _lblImage and _lblImageB should be covered. Since RemoveDecimal decides how fractional sizes round, the test probably needs a file slightly over 6 MiB to confirm the outcome matches the current behaviour rather than an assumption about rounding.